Callers that reach the service over IPv6 with an IPv4-mapped address (the ::ffff: form) are handled inconsistently. The filter list resolves them through a DNS lookup, which can fail or give a different IPv4 address, while subscribing and unsubscribing use the raw address. A subscription made this way may then not show up in that caller's filter list. Separately, when fetching the subscription list fails, the error is silently ignored. Mapped callers should be identified by the IPv4 address they carry, the same way in all three paths, and subscription fetch failures should be logged and treated as "no subscriptions".

When the filter collection is built with credentials, the code fetches the caller's subscriptions over HTTP into response2 and then calls filtercollectionfromDB with it. The catch around that fetch is empty. A timeout or an HTTP error leaves no trace, and response2 keeps its initial value. Further down, an IPv6 caller is always turned into IPv4 by Dns.GetHostEntry plus First on the InterNetwork entries, and the result becomes upAddress. The two methods further down that subscribe and unsubscribe only use the incoming ipaddress as it arrives. As far as I can tell they do no normalisation at all.

That mismatch is the real problem. A dual-stack listener often hands over an IPv4 caller as an IPv4-mapped IPv6 address. Subscribe records the destination using that raw address. The filter list then looks the caller up under whatever DNS returns for it, so the two names can differ. Reverse DNS on a mapped address is also needlessly slow and fragile, and when no IPv4 entry comes back, First throws and the outer catch turns it into an ArgumentException. The address already holds its IPv4 form, so IsIPv4MappedToIPv6 with MapToIPv4 is exact and needs no lookup. I keep the DNS route only for true IPv6 callers, because the current behaviour for them should not change.

I could pull the normalisation into a shared helper. For now I would rather put the same one-line conditional at the top of both the subscribe and unsubscribe try blocks, each with a comment pointing back to filtercollectionfromDB, so all three paths name the caller identically. Because it sits inside each try, a DNS failure there is handled by that method's existing error handling. I still need to check that this catch adds a sensible entry to errorlist. A plain IPv4 caller is untouched in every path.

For the fetch failure, I log through Logging.AppendLog using upAddress and connection_id, matching the style of other log lines. I then set response2 to "{}" so filtercollectionfromDB sees an explicit empty reply rather than an initial value whose meaning there is unclear. I should confirm that filtercollectionfromDB really reads "{}" as no subscriptions and builds the list anyway. The comment above the try needs updating to describe this.

Tests should pin down three things. First, a caller arriving as ::ffff: plus an IPv4 address subscribes, and that subscription then appears in its filter list under the plain IPv4 form. Second, unsubscribe from the same mapped address removes it. Third, when the subscription endpoint fails, a log entry is written and the filter list still comes back without subscriptions. A non-mapped IPv6 caller with no IPv4 DNS entry should still produce the existing error.